Several test setups each repeat the same reflection check on EventService's private aggregator field and initialize it when it is null. Because tests can run in parallel, two setups can race and both initialize, so one's subscriptions end up on a discarded aggregator. I want one shared, thread-safe way to set the aggregator once for all tests.

Right now the DealsTestEnvironment constructor and the account, region-navigation, game-monitor and gamecaster setups all read EventService's private static _eventAggregator through reflection and call EventService.Initialize with a new EventAggregator when it is null. That check-then-set has no lock, apart from the gamecaster setup, which runs inside its own local lock. Test classes that run at the same time can therefore both see null and both initialize. Whichever aggregator wins, modules that subscribed to the other one stop receiving events. The same reflection code is also copied into every class.

I am moving the check into a single internal static helper in MelraZo.Tests.Start. It takes one private lock so only the first caller initializes and every later test shares that aggregator, much as the program sets it once at start. Each setup then calls that helper, and the now-unused usings for reflection, MelraZo.Common.Events and Prism PubSubEvents go away. I am keeping reflection on the field rather than adding a public query on EventService, so production code stays as it is. Other test classes that still copy the check probably need a look too. A test should check that repeated or concurrent calls leave one aggregator instance and that subscribers keep receiving events.